In the name tag tile's drawing code, the two font fields are called `name` and `money`. Those names read like the player's name and money values rather than the fonts used to draw them. The draw method uses both the fonts and the actual values (`GameEngine.GetPlayerInfo(Owner.Index).Name`, `Owner.Money`), so at a glance it is easy to confuse which is which. The fields should be renamed so it is obvious they hold fonts, matching the existing `abilityTextFont`. Loading, measuring and drawing must behave exactly as before.

The class keeps three `SpriteFont` fields. Two of them are `name` and `money`, loaded from "Fonts/NameTag" and "Fonts/NameTagMoney". The third is `abilityTextFont`, loaded from "Fonts/AbilityName". In the draw code, `name.MeasureString(GameEngine.GetPlayerInfo(Owner.Index).Name)` puts a field called `name` right next to a property called `Name`, which reads badly. `money.MeasureString("$" + Owner.Money)` has the same problem with `Owner.Money`. Nothing is broken. The cost is readability: a reader has to stop and check the field type to see that `name` is a font and not a string.

I'll rename the fields to `nameFont` and `moneyFont`, following the `abilityTextFont` pattern already in the class. I considered longer names that reflect the asset paths, such as `nameTagFont`, but the short form matches the existing convention and keeps the long `DrawString` calls readable. I'm also leaving the local `nameMeasure` alone, even though it is reused for the money measurement. Renaming or splitting it is a separate cleanup, and it would widen a change that should be purely mechanical.

The fields are private, so every use should be inside this class: the declarations, the two `Content.Load` calls, and the measure and draw calls in the draw method. The compiler will catch any reference I miss, because the old names will no longer resolve. One thing to watch is that nothing else in the class is named `nameFont` or `moneyFont`, and no local shadows these names. It is also probably worth a quick search for reflection or string-based access to these field names, though in this kind of game code that is unlikely.

No behaviour changes. The same assets load, the name is still drawn at `Position + new Vector2(90f, 10f) * Scale` and scaled to fit 110 by 30, and the money string is still drawn at 211, 11 and scaled to fit 62 by 30. Depths are also unchanged. A new test would add little. The check is that the project builds and the name tag renders identically: same font for the player name and the money amount, same placement and scaling. If rendering snapshots exist, they should match exactly.